Camera tools created for devices that have a Name show an empty tool name instead of that Name. Deleting files on a device also returns before deletion completes and ignores the options the caller passes, so the delete failures go unreported. Device names should show, and deletion should finish and honour caller options.

In CreateTool the name argument is availableCamera.Model when Name is null, but string.Empty otherwise. So any named camera produces a Tool with a blank name, which is clearly not what users expect. The fix is to use availableCamera.Name in the non-null branch. Model is still passed separately as its own argument, so nothing else there needs to move. A test should create a tool from a camera with and without a Name and check the resulting tool name.

In the delete path, DeleteFilesAsync is called without awaiting. The surrounding catch therefore only sees exceptions thrown before the task is returned, and the method returns while deletion is still running. It also always passes the local poptions and ignores the caller's parallelOptions. I'll block on the task with Wait() and pass parallelOptions ?? poptions. Some callers pass no options (the desktop does for DS70), and the null-coalesce keeps those working. Making the method async would change its signature and its callers, so I'd rather block here. One catch: Wait() wraps failures in AggregateException. I still need to check that the existing catch handles that. A test should make sure a failing delete reaches the catch and that supplied options get through.